A girl who leaves while she is smiling, for example when she is beaten mid-smile, comes back with a face that will not smile again. The face overlay stays hidden and the smile never shows. When she reappears, smiling should work normally again. The smile is visible feedback the player expects every time, so it should not stay broken after one badly timed exit.

The face coroutine in Girl starts by hiding imgFace (colour set fully transparent) and resetting timeFace, then loops while Visible. The face field is probably only set back to Idle at the natural end of the smile. If Appear stops the coroutine or the girl leaves mid-smile, that end never runs, so face is left as the smile state. A later Smile call probably sees her already "smiling" and does nothing, so the face stays transparent. The simplest fix is to set face to Girl.eFace.Idle at that same start point, next to the existing imgFace and timeFace resets. Every interrupted path then passes through one reset, and I do not have to patch Appear and the leave path one at a time.

The test runs in process in ShopEventTests, because it touches the game's shared statics. It calls Appear first so no blink is under way to end the smile. It then damages the girl by her CurrentHP so she leaves, runs 30 frames, calls Appear and Smile again, and after one frame checks that imgFace.color is Color.white. One edge case is a blink still under way. That is the reason for the Appear at the start of the test.